The private helper that builds a single FolderData from a FolderDto is named GenerateFolderDatas, even though it returns one folder (with its children). The plural name misleads readers about what it returns. It should be renamed to a singular name so the name matches what it does.

In this view model, GenerateFolderDatas takes one FolderDto, builds one FolderData, and fills Children by calling itself on each child folder. The loop over allFolders collects the results into a separate folderDatas list. So the list lives in the caller, and the helper only makes one item. The plural "Datas" reads as if it returned a collection, which is wrong. I'll rename it to GenerateFolderData, which matches the local variable folderData it is assigned to.

This is a pure rename. It is private, so only this class uses it: the loop call and the recursive call both need updating, and the body stays the same. Another view model has its own copy with the same name, and a doc comment saying Children stays null for a leaf, not an empty list. I'll rename that one too for consistency. There is no change in behaviour to test. The build passing is the check, though existing tree-building tests should still pass.